The title screen has no way to reach the settings. Its settings panel is built empty apart from a language tab, and nothing opens it. The player should be able to open the full settings from the title menu: video, audio, gameplay, controls and language. Changes made there should apply, and they should persist the same way as changes made from the in-game pause menu.

Today the title builder makes a bare, inactive SettingsPanel under the title root. It puts a LanguageTab inside it and points that tab at the title. It then adds a separate MenuSettings with only SessionController and Options set. That MenuSettings has no panels, no tabs and no buttons, and no title menu button opens it, so the settings are unreachable from the title. The pause menu will need the same MenuSettings hierarchy. So I am moving its construction into a shared builder that takes an optional parent and an optional TitleScreen. Passing the title lets the LanguageTab still refresh the title's logo.

In the title builder I build the settings before the button array, so a "Settings" button can call settings.OpenSettings. It goes between Play and Credits. TitleScreen.SettingsPanel and LanguageTab then come from the built settings. Because the panel starts inactive, the LanguageTab lookup has to include inactive children. Tests should cover opening with "click Settings" and reaching the options and video panels. They should also check closing with the menu key, and that values such as music volume survive a restart.